In the datagram field parsing, the opening brace is written as a plain '{' but the closing brace is written as the hex escape '\x7D'. The mismatch makes the brace-delimited field code harder to read and check. Both delimiters should read the same way, with behaviour unchanged, so the parsing logic is easy to follow.

Both the routine that reads a field into the StringBuilder and the routine that skips a field handle two delimiter forms. One is the control-byte pair '\x19' followed by '{' and closed by '\x19' and '}'. The other is a bare '{' closed by '}'. In all four places the opening side is tested as '{' and the closing side as '\x7D'. That value is exactly '}', so the code already works. The problem is only that a reader has to decode the escape to confirm the two brackets match.

I'm replacing each '\x7D' with the '}' literal. I'm leaving '\x19' as it is, since it is a non-printing control character and the escape is the clearest way to write it. The alternative would be to escape the opening brace too, but that makes the code less readable, not more. Behaviour does not change at all. Existing tests should still pass, covering both delimiter forms, a field with nothing between its delimiters, and the whitespace skipping after a skipped bare-brace field. I don't need a new test.